The purchase return-notice service, RTAppService, is declared more than once in the same namespace, and the declarations repeat several of the same overrides. As a result the application layer does not build, and it is unclear which override is meant to apply. Its siblings, the purchase return and cost-price adjustment services, have the same problem. Each service should be one class with exactly one definition of each override. Approval results, the master DTO and the export file names should keep working as users see them today.

This part of RTAppService is a plain, non-partial class. It overrides DealApproveReturnMasterDTO, which copies work_date and time_stamp from the approved master, sets confirm_man and confirm_manName from the operator, and flags isApproved. It also overrides GetMasterDTO, which returns an empty RTMasterDTO without copying anything, and GenerateItemBarcodeExportFileName, which prefixes "采购退货通知". Another declaration of RTAppService in the same namespace is also non-partial. It carries the constructor, CreateNewMaster, CreateUpdateMaster and other members. Two non-partial declarations of one type cannot coexist, so the compiler rejects them.

Marking both declarations partial lets them merge into one type. That alone is not enough, because the compiler also rejects any override that appears twice. So in this part I drop the copies of DealApproveReturnMasterDTO, GetMasterDTO and GenerateItemBarcodeExportFileName. I keep GenerateItemNoExportFileName, GetMasterApproveProperties and AfterApprove here. I also trim the other RTAppService part so each member lives in one place. The risk is losing behaviour when a member is deleted and no surviving definition exists. If the barcode override vanished entirely, the base file name would lose its "采购退货通知" prefix. If GetMasterDTO disappeared, whatever the base class does would take over. So I still need to confirm that a single definition of each dropped member exists somewhere in the merged class, and check whether that surviving GetMasterDTO copies fields or also returns an empty DTO.

The same cleanup applies to ROAppService, whose approve-master, return-DTO, master-DTO and barcode-filename overrides are going, and to PCAppService, which becomes partial. A test should pin down three things. The project compiles. Approving an RT sheet returns a DTO with confirm_man, confirm_manName, work_date and isApproved set. The item-number and barcode export names still begin with "采购退货通知".